When a CHttp instance has no DownStatus handler attached, HttpGetData, HttpPostData and HttpPostFile should fail cleanly with return code 2, like other failed transfers. They should also leave the save file closed so callers can open, reuse or delete it.

The transfer methods report progress through the DownStatus event. With no subscriber, that call probably hits a null event in the middle of the transfer. The exception escapes after the save file stream has been opened, so the caller gets an exception rather than a status code, and the file stays locked. The existing tests already treat 2 as the failure code for a bad target folder or a missing remote file, so the no-handler case should return the same code. A new code or an exception would be inconsistent. I need to check each method's flow. The neatest fix is probably to check for a handler before the transfer. If the check sits after the file is created, the stream must still be disposed on that path. A guard around every raise would hide the error instead of reporting it.

All three entry points need the same treatment, because each one opens its own save file. HttpPostFile also opens an upload source, which needs closing too. The test uses a fresh CHttp with no handler and asserts 2 from each of the three calls. It then opens each save file with FileShare.None and disposes it. That open throws if any handle is still held, so it pins down that nothing leaks.